The block-tracking code is hard to read because the type behind the converter's open-block stack, and a few sibling types, have opaque names like z_a1061. The maintainer wants these types to carry descriptive names throughout, so the block-closing and loop-lookup helpers read clearly, with no change in behaviour.

In this file, z_a108 and z_a109 take a Stack<z_a1061>, copy it with ToArray so the top comes first, and walk that array switching on each entry's z_a1062 kind. By the existing comment, z_a108 returns the innermost loop block or null, and z_a109 also accepts a switch block. The logic is fine. The problem is only that z_a1061 says nothing about what it holds, so I am renaming the type to BlockInfo. For consistency I am also renaming z_a1074 to TypeContext, z_a1055 to ClosedBlock and z_a1088 to ConversionState.

Every use of the type has to follow: the two helpers here, the BlockStack and TypeStack fields along with their ref aliases, CloseBlocks and CloseBlock, and the Convert entry point. I am keeping the member names such as z_a1062 and z_a489 as they are, so the change stays a pure type rename. A clean build is the real check. Existing conversion tests should give identical output, especially for nested loops inside switch blocks.